The training scene misbehaves in three ways. If the player presses Stop in the short wait after Start, before the network is drawn, the server is never told to stop and the network still gets drawn afterwards. On a machine whose locale writes decimals with a comma, the training request sends values like "0,1", which the server cannot read. And each epoch's visuals read whatever reply data is on hand after a fixed wait, so a slow server shows the previous epoch's numbers. Stop should work at any point, requests should always use dots, and each epoch should show its own data.

Right now `StartTraining` launches `InitializeNetwork` without keeping the handle, and `co` is only assigned once `KeepUpdatingNetwork` starts. `CleanupTraining` stops `co` and tells the server to stop only when `co` is non-null. So a stop pressed during the four-second wait before drawing does nothing useful. `co` is still null, the server run keeps going, and the drawing call, probably scheduled by name as `VisualizePythonNetwork`, still fires. That call then starts `KeepUpdatingNetwork` even when no uuid came back, and `UpdateVisuals` fails indexing an empty connections list.

I'll assign `co` from the `StartCoroutine(InitializeNetwork())` call so the stop path runs from the moment training begins. I'll also cancel the pending `VisualizePythonNetwork` invoke in `CleanupTraining`, so nothing is drawn after a stop. Inside the visualisation, `KeepUpdatingNetwork` moves into the branch where a uuid was obtained, and it still overwrites `co` there. A simpler null check elsewhere would leave the server running, so I want `co` to cover the whole run instead. One thing I still need to look at is whether the server stop call works when the connection call is still in flight and the uuid is not yet set.

The request string is an interpolated string, so the floats are formatted with the current culture. Under de-DE, `dropoutProbability`, `weight1` and the others come out with commas. Wrapping it in `FormattableString.Invariant` keeps the `F3` format for the learning rate and forces dots everywhere. I need to make sure `System` is imported.

In `KeepUpdatingNetwork`, `GetData` is fired and forgotten, and the loop waits two seconds and then reads `epochData`. I'll keep the handle, still wait the two seconds, and then yield on the request. That way each epoch takes at least two seconds and never reads stale data. A slow reply just stretches that epoch.

The tests should cover three things. Clicking Start under a comma locale should log the full query with dots, including `surfaceRange` and `resolution`. A stop right after the UUID arrives should log the stopped run and no "Handshake" afterwards. And after the first epoch completes, `epochData.epoch` should be 1.